When a power-up adds correct voxels while the chained streak is paused, those voxels are credited to the streak once it resumes, inflating it and possibly completing it. Only voxels the player places after the streak resumes should count.

In the streak rule's resume path, `_lastPlaceTime` is pushed forward by the paused duration and `_pausedTime` is reset to `now`. The counters `_lastCorrectVoxels` and `_lastErrors` are left alone. The first update after resume probably compares `data.CurrentCorrectVoxels` against the stale snapshot and sees everything placed during the pause as new progress. I plan to resync both counters to the current `data` values at the moment of resuming. That is simpler than trying to track and subtract the paused additions. Resyncing `_lastErrors` as well means errors recorded during the pause don't break the streak either.

The test uses `ChainedStreakRule(0.5f, 3)` under a `RulesManager`. It places one voxel, then pauses, keeps placing voxels every tick through the paused stretch, resumes, and places one more. It pins down that no rule finishes and `GetCurrentStreak()` is 0 at the end. It also checks that `data.CurrentCorrectVoxels` is 12, so the voxels really were added and the streak simply ignored them.